The reminders form has no test coverage for its contract-expiry reminder. Today nothing verifies that the "今天合同到期员工 N 人" row in the left reminders grid counts employees whose contract ends today, or that clicking it lists those employees on the right. We want a regression test for both, so that changes to the query or the date handling cannot silently break the reminder.

TxFrm fills dgv_left with summary rows, one of which reads "今天合同到期员工 N 人". Clicking a row goes through dgv_left_CellContentClick and fills dgv_right with the matching employees. The row is probably driven by the Ghtjs column of Epeotable compared against today's date. I can't assume the table starts empty for today, so the test reads the current text first and parses N from the part after the space. It then inserts one employee, T10TX, with Ghtjs set to today as yyyy-MM-dd, reopens the form, and asserts the text shows N+1.

After that it simulates the content click on column 1 of the current row and asserts T10TX appears in column 0 of dgv_right. Reopening the form matters because the count is probably computed on load. A finally block deletes the inserted row so later tests and the shared database stay clean. The existing Select, Ctl and Call helpers locate the row by its "Ghtjs" key and invoke the private handler. No production code changes.